Crosshair defaults and limits are written out as bare numbers and strings in more than one place: default colour, size, thickness, and the thickness cap. They can drift apart, so the settings editor, the saved config and the crosshair window might disagree. They should all come from one definition.

Right now EditableSettings starts its crosshair fields with literals. The colour is "#00FF00", size is 12 and thickness is 2. MaxCrosshairThickness caps at a hard-coded 8, though it already calls CrosshairSettingsValue.ClampSize for the size side. AppConfig repeats the same literals, and CrosshairWindow clamps with its own 3/64 and 1/8. If someone changes one copy and not the others, a fresh config and the editor start at different values, or the editor allows a thickness that the window then clamps down. CrosshairSettingsValue already owns the size clamp, so the defaults and thickness bounds belong there next to it. I'll reference them from here instead of adding a separate constants class.

This is a pure refactor. The values have to stay identical: default colour green, size 12, thickness 2, maximum thickness 8. The editor's thickness cap is still the smaller of the maximum and the clamped size. CrosshairWindow and AppConfig move to the same constants. A test should pin down that new EditableSettings and AppConfig instances match the shared defaults, and that MaxCrosshairThickness drops below 8 for small sizes.